Internal helpers in the layout code have meaningless one-letter names: a child lookup called `a`, a reader factory called `a`, and fields `arb`/`arc`. The code is hard to read and maintain. Give these members descriptive names without changing any behaviour.

In this file, `a(parent, name, id)` walks the child nodes of `parent` to find one matching a name and an optional id. `Match` calls it with the decoded element name and the value of the id attribute, if there is one. The name `a` says nothing about that, so I am renaming it to `FindChild`. Elsewhere, the reader factory gets the same treatment and becomes `JanusLayoutReader.FromNode`. In `PropertyValue`, the stored-value accessor becomes `GetStoredValue`, and the fields become `node` and `inline`.

This is a rename only. The members are internal, so I can change every call site in the assembly at once and no public surface moves. The odd string from `bi.a` stays as it is. I still need to check for other callers, reflection, or string-based references before building. The existing tests for layout merging and reading should pass unchanged.